The PATIENT_JOB entity is unusable right now. Each typed property, from the key PatientJobID through WorkPlace, Occupation, BeginDate, Division, Address, EndDate, CollaborationWork and the JobType and DivisionType choices, returns a string literal cast to a field type rather than the field the entity actually stores. Reading or writing a patient's job data cannot work. The file also still imports VCLib.DBLib. Sibling entities such as the patient identification history and the address entity are in the same state. Each property should return the real field for its attribute, on top of the GEst entity model.

Today every property getter in PATIENT_JOB casts a literal, either " " or "", to GuidField, StringField, DateTimeField, BoolField or ChoiceField. None of these is the entity's real storage. At best it fails at runtime. At worst it does not compile, depending on what conversions those field types define. Either way, no caller can read or set a job's workplace, dates or choices. The class derives from RENMETRADataObject, and its other half will carry a GEst MetaObject description with an index per node. So the natural accessor is GetField with that node's index.

I'll have each getter return GetField on its own index: iaPatientJobID, iaWorkPlace, iaOccupation, iaBeginDate, iaDivision, iaAddress, iaEndDate, iaCollaborationWork, plus ichJobType and ichDivisionType for the two choices. These indexes come from od.IndexOf over the declared node names, so the name and the type in the description must match the cast in each getter. For example, CollaborationWork is declared as a BoolField and is cast to BoolField. A wrong pairing would probably surface as an invalid cast on first access rather than at build time. I'm keeping the casts instead of adding typed helpers so these properties look like the other entities. I'm not touching the Patient and WorkplaceDict parent nodes here.

The VCLib.DBLib import goes away, since nothing in this half should depend on the old library anymore. I still need to check that nothing else in the file uses it. The same rewrite applies to the identification history entity, whose properties run up to ichSex, and to the address entity. The address file also needs GEst imported, probably for a type now referenced there.

A test should build a PATIENT_JOB and, for each property, check that it returns a non-null field of the declared type. It should also check that setting a value through a property and reading it back gives the same value. Both choice properties should resolve distinct fields. That pins down both the index wiring and the type casts.